Error reporting across the grid and chart code is inconsistent. Call sites classify the same kind of caught exception in many different ways: an error type of Configuration, Closed, GRID or Code, severities such as Error, Warning or Med, and actions such as UnExpected, Clipboard, MTSpecific or Report. Many of these values no longer describe anything meaningful. In the base quote grid, every caught failure should be reported with a single, consistent classification, graded by how serious it is. That way logs can be filtered and compared reliably, and errors end up where they belong.

In this file, four catch blocks report to MTError.AddError, and each uses its own mix of enum values. The outer handler near the top passes ErrorTypes.Configuration, Severities.Error and Actions.UnExpected. The clipboard Copy handler uses Configuration, Warning and Clipboard. GetCurrentSymbolList and GetSymbolList both use Configuration, Warning and MTSpecific, with a "GRID" tag. None of these failures is really a configuration problem. They are runtime exceptions caught during grid operations. The action values are ad hoc labels rather than instructions to the error system.

The other files being converted at the same time follow one scheme. The type is ErrorTypes.Error. Severity is High for what used to be Error, or for serious failures, and Medium for what used to be Warning or Med. The action is usually Log, with None for handlers that previously ignored the error, and ShowToUser where the error used to be displayed. I apply that mapping here. The top-level handler becomes Error, High and Log. The three Warning-level handlers become Error, Medium and Log. I prefer one uniform mapping to hand-picking a per-site type, because the enum is probably being reduced to these values. Keeping Configuration or MTSpecific would likely fail to compile once the old members are gone. Whether the old members are actually removed is something I still need to check in the enum's definition.

Messages, the exception argument, the "GRID" tag and the Trace.WriteLine diagnostics all stay as they are. Only the classification changes, so the log text that people search for is preserved. The clipboard case previously used a dedicated Clipboard action, which may have triggered special handling somewhere. I need to check whether anything in MTError branched on Actions.Clipboard or MTSpecific before I replace them with Log, so that I don't silently drop behaviour. The same applies to any consumer that filtered on ErrorTypes.Configuration.

Beyond this file, every remaining caller that uses the old members needs the same conversion. A build is the quickest way to find them all. As for tests, a check that a failing clipboard copy or symbol-list lookup records one error should pin down ErrorTypes.Error, the expected severity (Medium for these) and Actions.Log, with the original message text unchanged.